When a brain region is made visible through BrainRegionSelector's setRigioinVisible, the matching hemisphere mesh gets the wrong material. It should take the selector's showRegion material, the one set aside for shown regions, so that highlighted regions look as configured.

Today setRigioinVisible lowercases the side and walks either AllRightObjects or AllLeftObjects, looking for objects named "rh.pial.DK." or "lh.pial.DK." plus the lowercased region. Any other side value does nothing. Each match gets newMat, and the doc comment says so. The matching logic is fine. The problem is which material gets assigned: the selector has a showRegion material meant for exactly this, but the visibility call ignores it.

I'll keep the matching untouched and only assign showRegion on both branches. I'll also update the doc comment so it names showRegion. I won't remove or rename newMat, because other code may still use it and that needs a look. A test should give showRegion a distinct material and call with a mixed-case region and side "Right". It should then check that the right mesh holds that same material and that the left mesh of the same region does not.